In the integration test for adding a product through `ProductController`, the real `XMLProductRepository` backed by the XML file is stored in a variable named `mock`. The name is misleading, because the test's own comment stresses that it uses the real file and not a mock. Readers can easily mistake this for a unit test that uses a fake. Please give the variable an accurate name without changing what the test does.

The test builds an `XMLProductRepository` from `sciezka`, passes it to a `ProductController`, and adds a product with a random price. It then creates a new repository from the same path to re-read the file. Finally it checks the name, description and price of the last entry with that name. The variable holding the repository is called `mock` in both places, and it is read in the three assertions. The comment just above says plainly that this is the real file beside the test assembly and that it grows with every run. The name contradicts the comment and suggests isolation that the test does not have.

I'll rename it to `repozytorium`, which fits the Polish naming already used in the file, such as `sciezka`. The declaration, the reassignment after the add, the constructor argument and the three `Products.Where(...).Last()` assertions all need the new name. Since `var` is used, the type stays as it is. I'm not changing the logic: the reassignment still forces a fresh read of the file, and `Last()` still picks this run's entry among duplicates left by earlier runs. The test should behave exactly as before, so a passing build and run are enough to confirm it.